The ADOMD connection class keeps the "/aps/XMLA" suffix in a constant named Port, but that value is a URL path, not a port. The name misleads anyone reading or editing the connection-string code. The constant should be named for what it holds, with no change to the connection string that gets built.

The connection string is built from DataProviderInfo, the trimmed endpoint, a constant called Port, and the formatted LogInInfo. Port holds "/aps/XMLA", which is the XMLA path appended after the endpoint. Someone reading this could easily think a port number is being added, or try to put one there. The related work elsewhere in the codebase also renames misleading identifiers, such as isMappedMember, nonStaticDimensions and IsMappedPath, so this fits the same cleanup. I'm renaming the constant to XmlaPath. I'm not touching the value, the concatenation order or the LogInInfo formatting.

The constant is private, so the only places to update are its declaration and its single use in the constructor. No callers outside the class are affected. I'm leaving the unescaped user name and password exactly as they are, because this is only a rename. A test should confirm that the built connection string stays byte-for-byte identical for a given endpoint, user name and password, including that the endpoint is still trimmed.